When two "start" callbacks for the same report job arrive at nearly the same moment, both can get past the already-running check and start the job twice. Only one job should run per key. Repeated starts should simply report the running job's status. The summary comment on f_date__Load also misdescribes when the editor is captured.

Right now the start path fetches the JobState for JobKey from Jobs with GetOrAdd. Then it reads state.Running and returns if it is set, or else sets it to true. That read and that write are two separate steps. Two concurrent callbacks can both see false and both go on to reset Done and Error and start a task. GetOrAdd only makes the state object shared. It does not make the check-then-set atomic. I'll take a lock on the state object itself around the test and the assignment. That way each key is serialized on its own, and a global lock would block unrelated jobs. The Done/Error reset and the task start can stay outside the lock, because only the winner gets that far. A test should fire two starts at the same time for one key and assert that exactly one task runs. It should also check that a later start after Running clears does begin a new run.

Separately, the doc comment on f_date__Load says the editor is captured "when it loads". The new wording says it is captured at Init, hooked in the markup, for create_grid to read in Page_Load. I should confirm the markup really wires this handler to Init before I change the comment.